The minimap overlay keeps its own copy of how many text directions a label can take. The label class should own that count, so the overlay's placement loop and the not-centered penalty always match the directions a label actually supports and cannot drift apart.

In CUiMinimapOverlay, the label placement loop tries each direction index from 0 up to nbDirs by calling label.SetDir(k) and scoring overlaps. GetSurface_MalusTextNotCentered also divides costPerDir[label.TextDir] by nbDirs. Both read a count that the overlay holds, but the thing being counted is a property of CUiMinimapLabel, since SetDir and TextDir live there. If the label ever supports a different number of directions, the overlay's loop bound and its normalisation would be wrong without any warning.

I'll reference CUiMinimapLabel.nbDirs in both places and move the definition onto the label class. That class needs a public constant, and the overlay's old field should go away. I also need to check that costPerDir has at least that many entries, because it is indexed by TextDir. A test should confirm that the placement loop visits every direction the label accepts and that the malus still scales by the same count.